The static game handle is currently called `GameStateManagementGame.GameName`, and that reads like a string holding a title, not the running game object. Some locals are also misnamed, such as the message box `x` in `PurchaseFailed`. The names should say what they hold so the screens are easier to read and maintain.

In this screen, `PurchaseFailed` builds a `MessageBoxScreen` in a local named `x`, hooks `PurchaseFailedMessageBoxAccepted` to it, and adds it to the `ScreenManager`. The exit handler calls `GameStateManagementGame.GameName.Exit()`. Both names hide their meaning. `GameName` is really the singleton game instance, which is passed to `Storage.Attach`, to particle-system base constructors and to `Components.Add`. So I am renaming it to `Instance` and calling the message box `purchaseFailedMessageBox`.

Renaming the static member on `GameStateManagementGame` breaks every reference to it, so each one has to be updated in the same pass. That covers the other menu screen's exit path, the high-score storage attach, the particle system base constructor, and the gameplay screen's component registrations. I will probably also fix the neighbouring local and field names in those files, such as `textureName`.

No behaviour should change. A build that compiles cleanly is the main check. A quick check that exit and the purchase-failed sign-in prompt still work would confirm nothing was missed.